The array functions in the calculation runtime are full of explicit casts that do nothing. Contexts are cast to the interface they already implement, concrete arrays are cast to IValueArray before being handed to CreateValue, and lambdas are wrapped in Func casts. This noise makes the filter-style functions harder to read and review. They should read cleanly, and behaviour must stay exactly the same.

This filter-by-rows function resolves its first argument through ResolveArrayOrEmptyVisitor.Resolve, casting the IRuntimeFunctionContext to IRuntimeValueContext first. It then wraps the selected rows in an ArrayViewSelectRows and passes it to Proxy.CreateValue with an explicit IValueArray cast. Both casts are probably redundant. The context type almost certainly already implements IRuntimeValueContext, and ArrayViewSelectRows is assigned from an IValueArray-compatible view. The sibling functions show the same pattern and get the same cleanup, including the Func<int,int> lambda casts and the IHasRowsAndColumns property casts elsewhere.

The one risk is overload resolution. If CreateValue has overloads that a concrete type could also match, for example IReference against IValueArray, dropping the cast could pick a different overload or become ambiguous. I need to check that ArrayViewSelectRows implements only the interface its old cast named. The compiler will flag any ambiguity, but a silent switch to another overload would not be flagged. Existing tests should pin the unchanged results: the sticky empty on an empty first argument, the invalid-value error on a null array, and a row view that keeps the source columns.